On the query results, a record that has a photo always shows the default picture, even though its photo was saved on the phone. Also, when a TWD record has a fractional amount, summing the totals fails instead of showing them. Records with photos should show their own picture, and the TWD totals should be computed for any amount.

When a record has a photo, the list code tries to open `item.pphoto` from isolated storage. If that file is missing, it falls back to the default picture. The photo is stored under the name `"\" + pphoto`, and the line just above already builds that form for `LineThree`. The lookup uses the bare name, so it never finds the file and always shows the default. I'll build `path` with the leading backslash and correct the comment so it describes the real lookup. The missing-file fallback stays as it is.

The TWD totals go through `Int32.Parse(item.moneyEXP.ToString())`. Since `Math.Round` accepts these fields, they are numeric. Any value with a fraction prints as something like "12.5", and `Int32.Parse` throws on that. Converting the number directly with `(int)Math.Round(...)` avoids the string round trip. One edge to keep in mind: `Math.Round` rounds midpoints to even by default. Tests should check two things: a saved photo shows up in the result row, and a query with a fractional TWD amount completes with a total.